Two of the game's sound calls do nothing. When the player pushes forward or moves along a railing, no sound plays, even though both clips are already assigned on the SoundManager. Every other sound event works, so the silence reads as a bug and the game feels unfinished.

Right now the static methods PlayPushForwardSound and PlayOnRailingSound in SoundManager have empty bodies, so any caller gets silence. The pushForwardSound and onRailingSound clip fields already exist on the component. The other Play…Sound helpers in the class probably use a fixed pattern: find the object tagged "SoundManager", read the clip field from its SoundManager component, and PlayOneShot it on that object's AudioSource. I'll fill both empty methods the same way. A cached singleton would avoid the tag lookup on each call, but it would break from how the rest of the class works, and the sound-off setting works through that shared AudioSource's volume.

If no object carries the "SoundManager" tag, these methods throw, just as I'd expect the others to. A test should call each Play…Sound method and check that the SoundManager's AudioSource records exactly one PlayOneShot per call, with the matching clip. For these two methods that means pushForwardSound and onRailingSound, in the order they were called.